Copying a conversion through the copy constructor drops its loading point values and loads for both directions. The offsets copied afterwards also have no effect, so the copy is incomplete. Copies should carry the loading point data and offsets over from the source, and stay independent of it.

In the copy constructor, inside the branch for a non-null copyThis, the code goes straight to the offsets and never copies LoadingPointValuesDirection1, LoadingPointValuesDirection2, LoadOfLoadingPointsDirection1 or LoadOfLoadingPointsDirection2. The comment there says the offset setter writes only into the existing first element of the loading point array. So OffsetValueDirection1 is lost because LoadingPointValuesDirection1 is still unassigned at that point. The fix has to fill the arrays before any offset is set, which is why the new assignments go at the top of the block.

I clone each array and do not assign the reference. A shared array would let edits to the copy leak into the original, and the offset setters would then write into the source's first element. The null-conditional handles a source whose arrays were never set. The UInt32 and double element types look inconsistent, and I should check they match the property declarations. A test should copy a populated conversion and check that values and offsets match. It should also check that changing the copy's arrays leaves the source unchanged, and that a source with null arrays copies cleanly.